The formatted-text block classes use member names that don't say what the members do. A property called something like "select process" returns the block's width. Others return its height, its stretched width on justified lines, the superscript and subscript widths and offsets, and whether the block can wrap. Methods that copy part of a block, split it into words, or merge two blocks have similarly unrelated names. This makes the layout and drawing code very hard to read and review. I want every one of these members to be named for what it does, with no change in behaviour.

The text block class inherits from PdfFormattedBlock and overrides several virtual members. Their names have no link to what they do. FormatCondition is commented "gets height of word". SelectProcess is commented "gets width of word after wordWrap" and adds the larger of the superscript and subscript widths. DeployLine is a settable value backed by m_deployLine, and the base class defaults it to the plain width. GenerateTemplate reports whether the block can be word-wrapped. ToggleImage decides whether a following block can be joined to this one, and ClearPartition does the joining. On the text block alone, TestPciture and DisposeLine sum the widths of the superscript and subscript runs, while PrintMethod and NavigateIcon give their vertical offsets. DisableView returns a styled copy of part of the text without the scripts. DisableReference splits the text into word blocks.

The fix is simply to name each member for its job. The names will be Height, Width, JustifiedWidth (with its field), IsWrappable, CanMergeWith, MergeWith, SuperscriptWidth, SuperscriptOffset, SubscriptWidth, SubscriptOffset, GetPart and SplitIntoWords. The logic must not change. Each getter keeps the same loop and the same Math.Max, and the word-splitting code keeps its separators and end-of-text handling. The only difference is that its calls to the part-copy method use the new name.

I could add well-named wrappers and leave the old names in place, but that doubles the surface and keeps the confusing names alive. Renaming in place works better because most of these are virtual or override members. The compiler then enforces consistency: if the base class and an override disagree, "override" no longer matches and the build fails. So the base PdfFormattedBlock has to be renamed together with this class. Any other subclass overriding these members probably needs the same treatment, and I still need to check which ones do.

The callers have to follow. The graphics drawing code reads the justified width, the plain width, and the script widths and offsets when it places backgrounds and glyphs. The row-building code uses width, wrappability, and the justified-width setter for bullets and flexible columns. Some names look similar but belong to other types, and I will leave them alone: the paragraph's or row's GenerateTemplate, DeployLine and CloseDialog used in the justification condition, the CleanWindow collection, and the base block's CloseDialog, which returns the height. Renaming those is a separate piece of work. I also need to check for any reflection or string-based reference to the old names, although I don't expect one.

There is one subtle spot. The drawing code's background pass and text pass must both choose the justified width under the same condition, or backgrounds drift away from the glyphs. Since I am only changing identifiers, that pairing stays as it is. I just need to make sure each old name is mapped to its matching new name in both places. The parameter names on the part-copy method (releaseOffset, releaseTotal) are also unclear. They are local, so tidying them is optional.

Tests should pin down that behaviour is unchanged. A text block with superscripts and subscripts should have a width equal to its text width plus the larger script width, not the sum of both. On the base class, the justified width should default to the width. Splitting text ending in a separator should still yield the trailing empty piece. The merge check and the merge itself should join compatible neighbouring blocks as before. A justified multi-line render compared against existing output would cover the callers.